In the symbol search screen, a couple of local variables have vague names: the new result row is called `rw`, and the loaded search-string preference is called `obj`. This makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

The loop that fills `dtSearchResult` creates a DataRow named `rw`. It sets ID from `index` and Symbol, Company and Exchange from `symbol[i]` and then adds the row. The preferences load reads the SearchString setting into an `object obj` and casts it to string for `txtDescription.Text`. Both names say nothing about what they hold. The comment above the cast already explains what the value means: a non-string throws and is logged, and a null leaves the box empty. So the variable should carry that meaning too. I'll rename `rw` to `row` and `obj` to `searchString`.

This is a rename only. The `(string)` cast, the try/catch and the column assignments stay exactly as they are. That keeps the non-string and null behaviour the comment describes. I considered switching to `as string` or `ToString()`, but either would change that behaviour, so I'm leaving the cast alone. Both variables are local to their blocks, so nothing else needs to change. Existing tests for the search results and the preference load should pass unchanged. A quick check is that a stored search string still shows up in the text box.